The stream status lamps in the Class E device decorations look wrong. Each lamp bitmap is drawn at 32×32, but only a piece of it shows up, cut to the size of `ledRect`, so the round lamp appears clipped. The whole lamp should appear, fitted into `ledRect`'s area, in both Class E decoration painters.

Each branch of the `streamState` switch currently calls `DrawImage(bmp, x, y, ledRect, GraphicsUnit.Pixel)`. That overload treats `ledRect` as a source rectangle. It copies only that region of the 32×32 bitmap, unscaled, to the point (x, y). So when `ledRect` is smaller than 32×32, or not at the origin, part of the lamp is cut off. It also ignores `ledRect`'s own offset when placing the lamp. The comment in `_createLed` in the other decorations class describes exactly this cut-down behaviour.

I want `ledRect` to be the destination area, not the source. So I will draw the full bitmap into a `RectangleF` at (x + `ledRect.Left`, y + `ledRect.Top`) with `ledRect`'s width and height, and let GDI+ scale it. I will make the same change to the `ofsX`/`ofsY` painter in the other decorations class and reword the `_createLed` comment there. This moves the lamp by `ledRect`'s offset, so I still need to check that nothing else was compensating for the old placement. A test should check two things for every state colour: the complete lamp appears, and it sits inside `ledRect` offset from the origin.